Printing and exporting a screen to Word, PowerPoint or RTF does not work yet, because the shared screen structure the reporting code reads lacks the information it needs. It has no identity of its own, no master control, no pager to go through page by page, no ordered list of controls to print, no print options (cover page, annotations, landscape, auto-printing the Word document), no save locations or Office templates, and no way to find a screen control by its ID. The screen should carry all of this so that print and export can run.

Today the screen object holds the screen name, the default database, its screen objects, filters and the set of controls doing data entry. The reporting code being written needs more. PrintManagerWord reads SaveDOCFilePath and SaveTemplateDOCFilePath to decide where Word saves and which template it uses. The pagination code builds a ScreenEventArgs from m_screen.Guid. The print loop probably needs the pager to iterate, the ordered controls to print, and a way to turn each stored Guid back into a control. None of that exists on the screen, so I am adding it as plain settable properties next to ScreenName and DefaultDatabase.

For the "none" cases of MasterGuid and SelectedPager I am using Guid.Empty rather than nullable Guids. That matches how IDs are already compared elsewhere, so callers only have to check against Guid.Empty. PrintList is created lazily in its getter, so callers never get null, and the setter still allows the whole list to be swapped. Setting it to null just gives a fresh empty list on the next read. GetElementFromID walks ScreenObjects and returns the first BoardBaseControl whose ID matches. Items that are not controls are skipped, and null comes back when nothing matches. I am not building a separate lookup table that could drift from ScreenObjects, because a linear scan over one screen's controls should be cheap. Whether the template path actually exists is left to the exporters; the Word side already falls back to no template.

Other code has to move too. MasterSelection gains constructors in the shared structures, and the pagination code stops using the BoardBaseClasses version. Tests should cover these points:
- PrintList returns the same non-null instance on repeated reads, and a new empty one after being set to null.
- GetElementFromID finds a matching control, and returns null for an unknown ID or for non-control items.
- A new screen starts with Guid.Empty for its IDs and false for its flags.